When the application runs as an ASP.NET web site, the assembly scan looks only in the site's root folder, not in its bin folder. So it finds none of the application's DLLs. The scan should search the folder the application actually loads its assemblies from. Desktop and console apps should keep working as they do today.

Today the loader enumerates "*.dll" in AppDomain.CurrentDomain.BaseDirectory with SearchOption.TopDirectoryOnly. For a desktop or console process that is the executable's folder, which is correct. Under ASP.NET the base directory is the site root, and the assemblies sit in the private bin path that the domain exposes through RelativeSearchPath. The scan therefore returns nothing useful for web hosts. This probably matters more now that other web-specific pieces, such as a Web.config-driven host environment, are being added alongside it.

I'll use RelativeSearchPath combined with BaseDirectory when it is set, and fall back to BaseDirectory when it is blank. IsBlank covers both null and empty. I'll keep the scan to the top directory only and update the comment to say so. A test should check both cases: with no relative search path the base folder is scanned, and with one set, the combined bin folder is scanned instead of the root.